At larger font scales, the float window shows only part of its content. It stays at its fixed size, but the controls inside it grow with the font, so the reverse-link tab label and the advertisement line end up cut off or hidden beyond the window's edge. The window and its panels should keep every label fully visible inside the window at any font scale.

FloatForm's constructor overrides the designer size with hard pixel values. The window is set to 355x100, mainPanel to 345x90, and the four data panels (baidu, google, rank, recordAndLink) are all placed at (0, 22). Those numbers only hold for the designer's 6x12 font. With AutoScaleMode.Font, a bigger font scales every control, but these constants do not change. The window therefore stays small while labelReverseLink and labAdText move beyond its client area. I plan to compute the scale as CurrentAutoScaleDimensions divided by 6 and by 12, and multiply each constant by it, rounding the result. That keeps the designer numbers in the code and makes them follow the same scale the controls received. I will put baiduPanel at the scaled offset and have the other three panels copy its Location, so all four keep sharing one slot.

The test adds a monitored site so the form loads data, then shows FloatForm and waits until loadPanel is hidden. For each of the two labels, it takes the label's bounds, offsets them by mainPanel's location, and asserts the result lies inside floatForm.ClientRectangle. The test's own font scale probably depends on the environment, so it checks containment rather than exact pixel sizes.